The bolted steel–timber data object no longer fits the reworked connection model. It takes any base connection rather than a steel–timber one, and it cannot be rebuilt when a saved project is loaded. It also still sets up the old generic connector, geometry and timber result objects. It should match the deck and timber–timber bolted variants, so that projects save, reload and compute bolted steel results correctly.

Today BoltedSteelTimberData has a single constructor that accepts any BaseConnection. Its InitializeCommonEvents assigns ElementGeneral, BoltedConnectorType, a BoltedConnector, a separate BoltedConnectorGeometry and TimberElementConnectionResults before calling the base. The sibling data classes are moving to a combined BoltedConnectorGeneral with no separate geometry object and to bolted-specific result types: BoltedGeneralResults for deck and timber–timber, and BoltedSteelGeneralResults here. They also gain a deserialization constructor taking SerializationInfo and StreamingContext. Without that constructor this class probably cannot be restored from a saved file, because the base expects the (info, context) path. I will narrow the ordinary constructor to SteelTimberConnection so that a mismatched parent cannot be passed in. I will also keep the pattern of assigning the bolted parts before base.InitializeCommonEvents, so the base wires its events to them.

The Materials using is no longer needed. I need the BoltedConnectionModule Connectors and Results namespaces, plus BaseConnectionModule for SteelTimberConnection. Any callers that build this object with a generic connection, and any code that reads ConnectionGeometry on steel data, still need a look. A test should round-trip a steel–timber connection through serialization and check that ConnectionGeneral and Results come back with the new types.